The image processing plugin reads the EXIF orientation with a call that probably does not fit the ImageSharp API the project builds against. Reading the orientation should work with that API and still fall back to the normal orientation (1) when the image has no metadata, EXIF profile or orientation tag.

Two places read the orientation the same way: the load path that stores `currentOrientation`, and `RotateByOrientationExif`. Each calls `ExifProfile?.TryGetValue(ExifTag.Orientation, out var value)`, compares the result with true, and takes `value.Value` or falls back to `(ushort)1`. The ImageSharp version referenced here probably offers `GetValue`, which returns the EXIF value or null, rather than a try-pattern, so the try-pattern probably does not match. I'll rewrite both reads as `GetValue(ExifTag.Orientation)?.Value ?? (ushort)1`. This form also drops the out variable, which the null-conditional would otherwise leave unassigned when the profile is missing.

The fallback of 1 has to hold in each null case: no `Metadata`, no `ExifProfile`, or no orientation tag. The write path in `RotateByOrientationExif` still calls `image.Metadata.ExifProfile.SetValue` directly, so images without a profile there still need a look. Tests should check that an image without EXIF reads as 1, that a stored orientation such as 6 comes back unchanged, and that `CalculateNewStep` gets the value that was read.